The two Stock Adjustment menus under Stock Control open the wrong lists. "Stock Adjustment by Details" should list the adjustments entered line by line, with New Adjustment and View. "Stock Adjustment List" should list the Stock Adjustment documents, with their lines under each one. Today each menu seems to open a list that does not match its caption, so users cannot find the adjustments they just entered.

Today MnMainStockControlStockAdjustmentByDetails opens frmStoAdjustDetailList, and MnMainStockControlStockAdjustmentList opens frmStoAdjustList. But frmStoAdjustList is the list that creates and shows the line-by-line adjustments through dlgStoAdjInfo, so it belongs under "By Details". The documents made by the Stock Adjustment menu (dlgStoAdj) are listed by frmStoAdjList. I'll point By Details at frmStoAdjustList and the List menu at frmStoAdjList. Both stay behind the InventoryFeature package check and keep their DoShowMdi captions. I'll add a short comment on each so the two similar form names stop getting mixed up. I'd rather swap the targets than rename the forms, since that keeps other references to those forms intact.

For the test, I want to open By Details and confirm it gives a frmStoAdjustList. Then I save a dlgStoAdj adjustment through the Stock Adjustment menu and open the List menu. It should show frmStoAdjList with the newest document first, created by admin, and a single line with the right category, item and quantity change (10 set against 12 gives -2). The test needs MenuJobTests' OnMain, Opened and AsRetailShop and StockTests.NewStockItem to be reachable, so those go from Private to Friend. Separately, dlgStoAdjInfo's btItmDelete should delete the bound DataRowView. Under Mono, removing the grid row only drops it from the grid, so the line could still end up saved.